The invoice settings form no longer builds against the reorganised Torvalor library. Its calls that read and save invoice preferences do not resolve as written. Those preferences are the invoice and invoice-receipt sizes and the FT and FR document models. The form should build again and behave exactly as before. It should load the four stored preferences into their combo boxes on open and save each one when its selection changes, under the same preference keys. Users rely on these settings to decide how sales documents print, so the screen has to keep working.

The form has a BUSCAR_ESCREVER routine that reads four string preferences through ProcuradorDePreferencias.BUSCAR_VALO_DE_UMA_PREFERENCIA_STRING11, using the connection string in St80. It assigns them to the Text of comboTamanhoFactura, comboTamanhoFaturaRecibo, comboModeloFT and comboModeloFR. The keys are "TamanhoFactura", "TamanhoFacturaRecibo", "DocModel_Venda_FT" and "DocModel_Venda_FR". Each combo also has a SelectedIndexChanged handler that calls ProcuradorDePreferencias.ACTUALIZAR_PREFERENCIA_STRING with the same key and the combo's current Text, and puts the Boolean result in a local Rc80 that nothing reads.

All eight call sites use the bare name ProcuradorDePreferencias. In the current library layout the class sits under Torvalor.JalviZa, and this file probably has nothing that brings that namespace into scope for it. Other namespaces are moving at the same time. The date converter now lives directly under Torvalor.Converter rather than Torvalor.JalviZa.Converter or Eldatix.Converter. The cash-sales report form is now referenced as WeltaFen.FrmAdocVendasDoCAIXA. At least one form imports both Torvalor.JalviZa and Torvalor. With names shuffling between those two levels, a bare ProcuradorDePreferencias is either unresolved here or at risk of becoming ambiguous later.

I have two options. I could add an Imports at the top of the file, or I could qualify every call as Torvalor.JalviZa.ProcuradorDePreferencias. I'm choosing full qualification. ModuloProduto is getting the same treatment for its BUSCAR_VALO_DE_UMA_PREFERENCIA_INTEIRAS call, so the project reads consistently. It also leaves no doubt about which type is meant if Torvalor and Torvalor.JalviZa both end up imported somewhere. An import would be shorter, but it ties correctness to whatever else the file imports as the library keeps moving.

Behaviour has to stay identical. The method names, the St80 argument, the four key strings, and the combo Text read and write are all untouched, and so is the unused Rc80. The comment in BUSCAR_ESCREVER notes that setting Text to a listed value selects the item, fires the handler, and writes the same value straight back. That path still exists after this edit. It is a separate question and I'm not addressing it here. The method signatures appear unchanged in the reorganised class, so only the qualifier differs. I still need to confirm that BUSCAR_VALO_DE_UMA_PREFERENCIA_STRING11 and ACTUALIZAR_PREFERENCIA_STRING exist with these parameter shapes under Torvalor.JalviZa.

Other files need the same sweep. Any remaining bare ProcuradorDePreferencias references should get the same qualifier. The Converter references need to point at Torvalor.Converter, and the report form reference at WeltaFen. I'll search the project for leftover Eldatix and Torvalor.RenletecRelatorios uses too. That part is probably not finished after this file.

For verification, the project first has to compile with no unresolved or ambiguous references. Then a test should check four things. Opening the form shows the stored value for each of the four keys. Picking a different entry in each combo saves that text under its exact key. Reopening the form shows the saved value. Unrelated preferences, such as the "VENDA_NiveisDeCategorias" integer used for categories, are still read correctly through the same class.